Barcode lookups go wrong when a scanned code contains "MP" or "PBR" anywhere other than at its start. Today such a code is treated as an Amentum-prefixed code, and every occurrence of those letters is stripped before the lookup. Real barcodes that happen to contain those letters then resolve to the wrong article or to none. Only a genuine leading prefix should be recognised and removed, in both the prefix/index lookup and the article-data lookup.

Two methods do the same preprocessing before calling SVMagazyn. One calls ZwrocPrefiksIndeksDlaKodKreskowy and the other calls ZwrocDaneArtykuluDlaKodKreskowy. Each decides the prefix with kodKreskowy.Contains("MP") or Contains("PBR"). It then removes it with Replace(prefiksAmentum, ""). That has two faults. A code like "12MP34" is wrongly seen as prefixed. Even a real "MP…" code loses every later "MP" inside its body too, so "MP12MP3" becomes "123" rather than "12MP3". Both faults come from treating a positional prefix as a substring. I'll switch detection to StartsWith and removal to Substring(prefiksAmentum.Length), so only the leading characters go and the rest of the code reaches the service unchanged.

The order of checks stays: "MP" is tried before "PBR", and since they share no leading character there is no overlap. A code that is exactly "MP" becomes the empty string, which is the same result Replace gave. StartsWith(string) with no comparison argument is culture-sensitive; for these ASCII prefixes that is probably fine, but an ordinal comparison deserves a thought. The two methods duplicate this block, so both must be fixed together. Tests should pin down three things: a code with "MP" or "PBR" in the middle passes through untouched, a leading prefix is removed once, and a repeated inner occurrence survives.